Password prompts reached from the event history, restore-defaults and firmware update screens do not behave consistently. Callers and the password dialog use different names for the same dialog type, and several of those names are extra duplicates or do not match any agreed member. As a result, the dialog may not recognise the type it receives, so the title and the handling of the entered code can go wrong. There should be one name for each password dialog type, and every caller and the dialog should use it. Each prompt should then show the right title and return or store the code correctly.

The password dialog view model switches on `enterParams.DialogType` in two places. One sets the title from `dialogParams.IsFirstTry`, and the other closes the dialog and fills `exitParams`. Both switch on `ServiceOrInstallerCode`, `DeviceIsTemporarilyBlocked`, `FirmwareUpdate` and `DeviceMenuStateCommand`. In the enum, those four are extra members tacked onto one line after `FirmwareCode`, `MonitorDeviceCode` and `DeviceTemporarilyBlocked`. They are therefore separate values, not aliases. A caller that passes `DeviceTemporarilyBlocked` or `FirmwareCode` never matches these cases. Callers elsewhere are no better aligned: they use names like `DeviceCode`, `TemporarilyBlockedDevice`, `PinInvalid`, `Osm` and `OsmAccessWithoutSerial`. I still need to check which of those exist in the enum at all.

I will switch the view model to the canonical names: `ServiceCode`, `DeviceTemporarilyBlocked`, `FirmwareCode` and `MonitorDeviceCode`. Then I will drop the duplicate members from the enum. I do not want to keep the extra names as aliases set equal to the canonical values. Two case labels with the same constant in one switch will not compile, and two names for one meaning is what caused this mismatch. `ServiceCode` does not appear in the visible part of the enum. It probably sits above it, though no caller passes it yet, but I need to confirm that.

The behaviour inside each case stays as it is. `ServiceCode` and `DeviceTemporarilyBlocked` share the path that stores the code under the parsed serial, and that path still falls back to key 0 when parsing fails. `FirmwareCode` and `MonitorDeviceCode` still go straight into `exitParams`. The resource strings, such as `ServiceOrInstallerCodeRequired`, keep their names.

Alongside this, the callers need the same names. The history, restore-defaults and firmware screens should use `ServiceCode`/`DeviceTemporarilyBlocked` and `OsmData`. There are also related mismatches to fix: the `ConnectionType` and `ConnectionTaskType` names, a dialog result check, and stray duplicate `TimeElement` members. Tests should check two things for each dialog type. First, that the view model sets the expected title on both a first try and a retry. Second, that confirming writes the right `exitParams` field, or stores the code under the serial.